If the sprite pool has no sprite to give, a target ring ends up with a missing sprite. Creating the ring then throws, and so can later color updates. The ring should tolerate a missing sprite and keep working with whatever sprites it did get.

Today the TargetRing constructor takes its lower and upper sprites from the pool with TakeFrom, and its own summary says that a pool miss makes the constructor throw. The throw comes from SetEnable, which runs at the end of construction. It sets the alpha to 0.5 or 0.25 and writes the color to both m_lowerSprite and m_upperSprite without any null check. A missing sprite is a valid result of a pool miss, not a broken invariant, so I want to guard each sprite on its own. Throwing or bailing out of the whole method would be wrong, because the sprite that does exist should still get its color.

Release also has to skip a null sprite. I'll check it there and update the summary to say that a miss leaves that sprite null. The sibling Release elsewhere, which hands m_sprite back, gets the same guard. A test should build a ring against an empty pool, toggle enable, release it, and assert that nothing throws. It should also check that a ring with only one sprite still gets that sprite colored.